jQuery and Materialize are installed from npm during the build, but the app serves only the normal static web root. The pages can't load those libraries from where npm places them. They should be reachable over HTTP under a stable URL prefix so the views can reference them.

Right now the startup pipeline calls UseStaticFiles once, which serves only the default web root. Packages that npm installs land in node_modules under the content root, outside that web root. That means any script or stylesheet tag pointing at jQuery or Materialize gets a 404. I could copy the files into the web root with a build step, but that adds a copy task to keep in sync. It's simpler to add a second static file middleware with a PhysicalFileProvider rooted at ContentRootPath/node_modules and map it to the request path /lib. I'll leave the existing UseStaticFiles call in place and keep the new one before UseRouting.

One thing to watch is that this exposes all of node_modules under /lib, not just the two packages. If node_modules is missing at startup, PhysicalFileProvider will probably throw, so the build has to run npm install first. The layout's script and link tags need to point at /lib/... paths, and those still need a check. A test should request a known file under /lib/jquery and confirm it returns 200.